The settings dialog accepts OK even when a numeric field such as the maximum list interval contains non-numeric text like "x". Clicking OK with invalid input should instead keep the dialog open and leave the session's configuration untouched, so that a half-parsed or bad value never gets saved.

Right now the OK handler of the settings form probably either throws on a failed number parse or pushes the other field values into session.Cfg before it reaches the bad one. Either way the user ends up with a partly applied configuration. The fix belongs in the form's OK handling. It should parse and check every numeric box, such as IntervalListMin and IntervalListMax, before writing anything. If any check fails, the form's DialogResult stays None so the dialog remains open, and the handler returns early.

I prefer validating everything first over catching an exception partway through, because catching late would still leave earlier assignments like Username applied. The test sets IntervalListMax to "x" after filling the other fields and clicks btnOK. It should pin down that DialogResult is None and that session.Cfg.Username is still empty. Then it corrects the value to "5" and clicks again, so the existing assertions about the saved values still run.